Calling build-uri with a parts map whose "path-segments" entry is an empty sequence fails today, because it tries to read a first segment that isn't there. An empty sequence of segments should just give an empty path, so that scheme "https" plus host "example.com" produces "https://example.com".

When the request map has a PATH_SEGMENTS entry, the code reads pathSegments.itemAt(0) without checking it. It then encodes that first segment with encodePathSegment for hierarchical URIs, or takes its string value otherwise. The loop from index 1 adds each further segment after pathSeparator. With an empty sequence, itemAt(0) probably returns null, so calling encodePathSegment or getStringValue on it fails. The loop itself is fine, since it does nothing when the length is 0 or 1.

The smallest fix is to append the first segment only when getLength() is greater than 0. I keep the separate first-segment step instead of folding everything into one loop, because that keeps the existing separator handling as it is. A single segment still prints with no separator. A test should build a map with scheme "https", host "example.com" and path-segments set to the empty sequence, and expect exactly "https://example.com", with nothing appended after the host.